The check that the format service listed among a RuToken ECP applet's available services reports its failure to the caller lives in its own test. That test repeats the setup the neighbouring RuToken test already does: it creates a temporary SoftHSM2 token folder and config file, sets the process-wide SOFTHSM2_CONF variable, and builds the same ECP applet again. This makes the suite longer, leaves another temp folder behind, and changes shared process state. The same behaviour should be checked inside the existing RuToken test, against the applet that test already has, with no setup of its own.

The existing RuToken test builds an ECP applet, which I take to be the `ecp` used further down. It runs the format service obtained through `GetAppletService(typeof(IAppletFormat))` and asserts the exact two steps: a successful "Search slot id by reader name" and then a failing E_COULD_NOT_FIND_SLOT_BY_READER_NAME. The separate test then repeats much of that work to check one more fact. The single `IAppletFormat` found in `ecp.Description.AvailableServices` has neither the reader session nor the environment, so when it is executed it must report exactly one step that starts with "False ". To get there, that test makes its own temp directory, writes a softhsm2.conf, and calls `System.Environment.SetEnvironmentVariable` for SOFTHSM2_CONF. That variable is process-wide, so it can affect other tests running alongside it, and nothing removes the folder afterwards.

I am folding the assertion into the existing test, right after the `GetAppletService` format check. There I can call `steps.Clear()` and reuse both the list and the applet. Writing a shared fixture would also remove the duplication, but it is too heavy for one extra assertion on an object that already exists at that point. I keep the assertion loose on purpose, with `Assert.StartsWith("False ", Assert.Single(steps))`. The important behaviour is that the caller hears of the failure exactly once. The exact error text from a service with no session is not the point. The `ObjectNotFoundException` check on `IAppletInfo` and the Rutoken S checks stay after it, unchanged.

The reordering needs one check. Running the listed service must not disturb the `IAppletInfo.label()` call that follows. The listed service has no session, so it probably has no side effects on the applet, but I should confirm that the test still passes with the new ordering.